Two tests now exercise the same case: opening Phone/Default with a QR state that names an unknown student. One of them also expects the page to redirect to ESignatureUrl. That is wrong when the setting is empty, because the alert should then leave the page where it is. The tests should agree on that behaviour and should stop duplicating each other.

In this file, AnAlertWithNoAddressDoesNotReloadThePage base64-encodes a fresh NewId("X") as the state, requests /Phone/Default.aspx with a new openid, and asserts the page contains the bare alert script with no location change. Another test file's binding test already sends that same unknown-state request. It currently asserts the alert followed by window.location.href set to Site.Setting("ESignatureUrl"). With the setting empty, that expectation contradicts the standalone test, so one of the two is wrong about the same response.

I am keeping the coverage in the binding test. It already issues that request, and it also checks that BoundStudent(stranger) stays null. I'll change its assertion to the exact string the standalone test uses, which is the script tag wrapping only the alert. I'll also extend its comment to say the empty ESignatureUrl means no reload. After that the standalone test here adds nothing, so I'll delete it.